The save tests have drifted from their subject. They copy menu helpers that other test classes also need. They buy a character by clicking through world select. They check saved settings by reading raw PlayerPrefs keys instead of what the game does with them. They also carry the secret portal's chance tests, which are not about saving. I want the save tests to cover saving and loading only. They should reuse shared helpers and prove that restored data takes effect after a restart: music plays at the saved volume, and an earned star still counts toward the secret world.

Today the save test class defines its own Prefs and Level helpers, each reaching into Grid.Instance.PlayerPrefsHelper. A new menu test class now exposes the same helpers as internal statics, so I make the save tests delegate to MenuTests.Prefs and MenuTests.Level. Keeping two copies invites drift. The mixer lookup is also shared now, through SoundTests.Mixer, which I can call for the music volume.

ProgressSurvivesAQuitAndRestart does too much. It clicks StartPlayButton and NextCharacterButton, then buys a character, which is really a menu and shop flow. It then reads PlayerPrefs.GetInt("AvatarIndex") and GetFloat("MusicIsOnKey") directly. Its comment says why: the game keeps the prefs' statics in memory across Host.Reset, so the file had to be read. That proves the value landed on disk, not that the game uses it. I drop the purchase. I open settings from the start screen with StartSettingsButton instead of going through world select. I slide the music bar to 0.25 and, after the restart, assert that the mixer's MusicVolume reads -60. That checks the restored value end to end. Without the purchase, currency stays at 60. I keep the level unlock, the collected star and the best score of 300. I also add one check: the game world picked by Level(0, 0).impossibleUnlockIndex should report one UnlockedStars after the restart. That figure is derived on load rather than stored as-is, so it covers whatever recomputes it.

RestartAsBuild currently calls Host.Quit() and then Host.Reset() itself. I want that sequence in one place, a Relaunch on the base test class, so every test that restarts does it the same way. It probably belongs next to the existing Boot and Restart, and I still need to check that Restart and Relaunch agree on what they tear down.

The two build-merge tests carry assertions that stray from merging. The levels merge checks that Level(0, 2) stays locked. The character merge sets TotalCurrency to 40 and then expects 0 and a locked Level(0, 1) after the new build. Those are fresh-install or reset side effects, not what the merge tests set out to pin down. I remove them so each test asserts only the merged fields: repricing, replacement ids, unlock states and scene names.

The portal tests, PortalChanceGrowsWithPlayTimeSinceTheLastSecretLevel and DevelopmentBuildOpensHalfThePortalsWhateverThePlayTime, use saved play time but test the SecretLevelScheduler's dice. They don't belong in a class about saves, so I take them out, along with the PortalsOpened helper. I need to make sure that behaviour stays covered in whichever class owns secret levels. I'll also adjust the class summary so it no longer mentions the portal.

The main edge case is the volume check. The mixer has to be set from the saved bar value at startup, not only when the slider moves. Otherwise the assertion would pass only because the value was never reset. The secret-world star count likewise depends on the stars being recounted after load. The test should pin down that a quit and restart leaves currency, level unlocks, the collected star, the best score, the music mixer level and the secret world's star tally all equal to what was set before.